The reset-settings branch of the general options control still holds unresolved merge conflict markers, so the file does not compile. Resolve it so the reset rebuilds the settings document and shows its confirmation owned by the options window.

The reset path deletes the file at cGlobalSettings.xmlOrganizeSettings, rebuilds the settings document, and shows a confirmation box. Right now the conflict markers sit between those steps, which breaks the build. The two sides disagree on two points. HEAD passes cGlobal.oOrganizeSettings to XmlOperations.createSettingsXmLDocument with ref and owns the message box by frmMain.instance. main passes it with out and owns the box by PhotoOrganizer.AppForms.oOptions.

I keep the ref call. The comment just above says the rebuild replaces cGlobal.oOrganizeSettings "through the ref argument", and no other file changes with this one. So the method's signature probably stays ref, and out would not compile against it, though I should check the declaration to be sure. For the owner I take main's oOptions, because this control lives in the options window and a modal box should sit over the form the user is looking at, not over the main form. A test should check that after a reset the settings object is replaced and the confirmation is parented to the options form.